The code generation tests have two separate facts about the same zone's IO variable list, and they repeat the same setup. One checks that the zone's release input gets an input address when its hardware flag is set. The other checks that the four zone lamps get output addresses when their flags are set. Each builds the project, serialises the generated XML and finds the zone's IOs global variable list on its own. I want a single test that covers both expectations on one generated document. It should keep the same checks, with less repeated boilerplate.

Today there are two tests. GenerateXml_GivesTheZoneReleaseInputTheAddressOfItsOwnFlag sets ReleaseHardwareAddress on the first hardware zone of TestProject. It serialises the output of PlcCodeGenerator.GenerateXml and finds the globalVars element named GVL_{zone name}_IOs. It then asserts that xRelease has address "%I*" and that xFaultReset has no address. GenerateXml_GivesTheZoneLampsOutputAddresses repeats the same project creation, serialisation and lookup. It differs only in which flags it sets: the auto, safety gate, emergency stop and EOC lamp flags. It asserts that every variable whose name ends in "Lamp" has address "%Q*", four entries in all. The two share almost all of their code.

The flags are independent fields on HardwareZoneInfo, so I can set all five in one `with` expression and run the generator once. The assertions don't interfere with each other. xFaultReset still stays unflagged, so its null-address check keeps meaning "only flagged inputs get an address." The lamp check selects by name suffix, so xRelease isn't caught by it. I could pull the shared setup into a helper instead and keep two tests. But a helper taking a flag-setting lambda is more indirection than two nearly identical tests justify. Merging them is simpler.

One edge case: with the release flag also set, the lamp assertion still expects exactly four "%Q*" entries. That only holds if no other variable ending in "Lamp" is added to the list because of the release flag. That seems unlikely, but it is what the merged test now implicitly pins down. The reverse also holds: setting the lamp flags must not give xFaultReset an address.

The merged test should be renamed so the name describes both expectations. I'll call it GenerateXml_GivesTheZoneReleaseInputItsOwnFlagsAddressAndTheLampsOutputAddresses. It keeps the three assertions as they are: the input address on xRelease, no address on xFaultReset, and four output addresses on the lamps. The separate lamp test is then deleted. No production code changes.